When a symbolic address name contains a placeholder, such as "FIDB_BEAM_ON3.{0}.0" with offset 100, the result is "FIDB_BEAM_ON3..0100" instead of the documented "FIDB_BEAM_ON3.100.0". The offset should appear where the placeholder was, so resolved addresses match the summary and resolve correctly.

Right now, when m_AddrSymName contains a '{' and a '}', the code copies that span into absAddrFormat and then removes it from the name. The offset only comes back later, appended after whatever remains. That is why the middle segment ends up empty and the offset is glued onto the end. The in-code comment already admits this gap. Rather than change how the appended part is built further down, I want to format the offset at startIndex right away with string.Format(absAddrFormat, absOffset). Then I clear absAddrFormat, so the later append step probably adds nothing and doesn't duplicate the offset. I still need to check how absAddrFormat is used after this block to make sure an empty format really produces an empty suffix.

With no braces, the name stays unchanged and the format stays empty. A second call finds no placeholder, so nothing shifts. A format spec inside the braces, like {0:D4}, keeps working because the captured span is passed through as-is. I'll update the comment to describe the in-place result. Tests should cover three cases: "FIDB_BEAM_ON3.{0}.0" with offset 100 yields "FIDB_BEAM_ON3.100.0", a name without braces is left unchanged, and a repeated call doesn't alter the already resolved name.